The `val` and `valInt` helpers, which read the first row of the pluralised type table (e.g. "users" for type "User"), carry a redundant conversion when fetching that row. It adds noise and possibly compiler or analyzer warnings. The lookups should read plainly and behave exactly as before.

Both `val` and `valInt` look up `this[type.ToLower() + "s"][string.Empty]` and apply `as ParadigmRow` before checking for null and returning 0. Since no other file changes alongside this one, the inner indexer probably already yields a `ParadigmRow`, so the `as` does nothing except hide the real type and possibly draw a redundant-cast warning. If it ever returned something that was not a `ParadigmRow`, the `as` would quietly turn that into null and a silent 0. Dropping it makes such a mismatch a compile error instead.

I am only removing the cast in these two places and leaving the null check and the return of 0 as they are. A missing row still comes back as null and produces 0. A test should confirm that both methods return 0 when the pluralised table has no row, and still return the column value when the row exists.